The small (type 1) world boss has no battle model registered, so its map battle has nothing to load: no shot, no skills, no fire points. Register one that carries its laser volley and its missile skills, the way the fleet prefabs are registered, so the small boss can fight.

Right now the registration method in this file registers the map-battle contents and then calls FleetPrefabs.Register(), and nothing else. Nothing registers a battle model for the small world boss. The new small-boss model needs a laser battery on the guns round its crown. That is exactly what the Beams<T> helper here builds: it adds the battery component, hooks it to the FVMotherShipHandle, and fires from the given points at an interval. Beams is private to this class. I'd rather make it internal than copy the battery setup into the monster-ship code, so both places build beams the same way.

The monster-ship prefabs also have to be registered alongside the fleet prefabs in the same startup method. Otherwise the model is never filled. A test should load the small boss's battle prefab and check three things: its handle's shot and world-boss shot are the beam battery with three lasers, and its skill hands on to a second skill.